When a grid is exported to Excel, the header cells show each cell's internal tag, which for header columns is often a field name, instead of the caption the user sees on screen. The exported header should carry the same captions as the grid, with empty cells where there is no caption.

CellToExcelRange fills each header matrix cell from cell.Tag. It writes an empty string when Tag is null and otherwise Tag.ToString(), then copies the font and alignment. The Tag is not the caption, though. The header builder, for example, gives the tree column the first leaf's text as its caption and the first leaf's field as its Tag. So the sheet gets field names or other stored values where the user expects the column titles. The fix is to read cell.Text the same way and keep the null check, so a cell without a caption still gives an empty Excel cell instead of failing. Font and alignment handling stay as they are.

The file currently imports a bare Excel namespace, yet it writes Excel.Range and Excel.XlLineStyle throughout. I want those names to resolve plainly against the Office interop library, so I'll make Excel an alias for Microsoft.Office.Interop.Excel. Then none of the qualified references have to change.

A test should build a header whose cells have a Text different from their Tag and check that the exported range shows the Text. It should also cover a cell with null Text and check that it comes out empty.